The networking helper class is cluttered with old tracker markers. Paired "VCDEV-535 START/END" and "VCDEV-1657 START/END" comments wrap the Microsoft.Win32 using, GetOwnerIP, CheckMacAddress and part of GetMACAddress. These markers no longer tell a reader anything, and they make the code harder to scan. The wanted outcome is the same behaviour with the ticket-tag noise gone. Any explanatory text that still helps a reader should stay.

The class carries begin/end ticket markers around several members. VCDEV-1657 wraps GetOwnerIP and CheckMacAddress. VCDEV-535 wraps the Microsoft.Win32 using directive and the "no MAC lookup" branch of GetMACAddress, the part taken when localIPAddress is empty. The marker on that branch also holds a real explanation in Japanese: it communicates over all IPv4 addresses. So I can't just delete that line. I keep the description and strip only the ticket prefix, and the END marker before the "Macを調べる場合" else branch goes. The other markers are pure ticket tags and can go entirely.

This is comment-only work, so no logic, signatures or using directives change. Microsoft.Win32 stays, because GetOwnerIP's SelectLowestMetric lookup probably relies on it. I leave the odd indentation of the Japanese comment lines alone rather than reformat, to keep the change easy to review. The same cleanup is happening in sibling files in the Business and Forms namespaces, removing markers like VCDEV-830/832/1504 and bug/issue numbers. I'll follow that pattern here. No new test is needed. The project should still build, and existing behaviour around GetOwnerIP and GetMACAddress should stay exactly as before.